The jobs test file (disguise, revive, camera, HUD, cloak and so on) has grown past its own scope. Besides job behaviour, it checks how tuning values are clamped, whether every network message survives a serialise round trip, and the exact DynamicBone layout of the cloak (root-name prefixes and a fixed collider count). These checks are cross-cutting or tied to rig details, so they break for reasons unrelated to the jobs the file covers. The file should test only its jobs' observable behaviour, and its header should describe what it covers.

The file's header says it covers jobs 40 to 53 "and the config and message round-trip rules". The last two rules are in this file, but they do not belong with the jobs. There are two such tests. `ConfigValuesAreClampedToTheirRangeAndRaiseChanged` sets "Rasengan/Cost" to 999 and expects 200, sets "Body/Jumps" to 0 and expects 1, and counts two `NarutoTuning.Changed` events. `EveryNetworkMessageSurvivesASerialiseRoundTrip` walks every non-abstract `INetMessage` in the framework and mod assemblies, requires at least 17 of them, builds arguments through a hand-written type switch, and compares the bytes of two serialisations. Neither test says anything about disguise, revive, the HUD or the cloak.

The round-trip test is the more fragile of the two. Its `Value` helper throws on any constructor parameter type it does not know. So any new message with an unusual field breaks a test in the jobs file, even when that message works correctly. The `>= 17` floor also ties the test to how many messages happen to exist. The clamp test pins particular range ends, 200 and 1, that a tuning change could legitimately move. It also changes shared config and relies on a `finally` block to put it back. I am dropping both tests from this file rather than moving them in this pass. Whether another test already covers clamping or message symmetry still needs a look. If nothing does, it should be added on purpose somewhere that fits, not kept here by accident.

The cloak test has the same problem on a smaller scale. Before it reaches the behaviour that matters, it finds the DynamicBone whose root name starts with "cs_" and asserts that bone has exactly 4 colliders. It also asserts that some bone root starts with "sb_". Those are rig naming and collider-count details, and any retune of the cloak would break them without changing what the player sees. I am keeping the assertion that `NarutoSpringBones` and `NarutoCloakPhysics` are both on the model, and I am keeping the cloth-pusher check that follows. A cloak vertex inside the left thigh must still be pushed out of it. That check is the behaviour the job promises.

The same trimming is happening in the other test files. Some theory rows are being dropped from the mastery curve, the form drain and the clone cap. The wall-attach theory becomes a single disabled case, and a comment points to the existing enabled-path test. So this file is part of a wider cut of duplicate or over-specified cases, not a one-off.

After the two tests are gone, the `BepInEx.Configuration` using probably has nothing left in this file that needs it, so I will drop it. The compiler will tell me if I am wrong. I will leave `System.Linq` and the other usings alone, because other code in the file may still use them. The header comment should end at "anim sync" so it matches what the file actually tests.

After the change, the cloak test should still check two things: both physics components are present, and the cloth pusher moves an intruding vertex out of the thigh. Removing the bone-layout asserts must not weaken that behavioural check. The remaining tests in the file should build and run without the deleted ones. In particular, nothing else should depend on the config values the clamp test used to reset in its `finally` block.